The binding for the link-accounts interruption resolver, like the rest of the binding, names its Java types and members under a `com.lanribex` package with "Lanribex"-prefixed class names. The Android SDK it wraps uses `com.gigya.android.sdk` and "Gigya" names, such as `GigyaAccount`, `GigyaApiResponse` and `GigyaLoginCallback`. Because the names do not match, the runtime cannot resolve the class, constructor or methods, and the binding fails when first used. The binding should bind to the real SDK classes and expose them under the matching `Com.Gigya.Android.Sdk` C# namespaces, so that consuming apps can build against it and run.

LinkAccountsResolver registers itself as `com/lanribex/android/sdk/interruption/link/LinkAccountsResolver` and builds its `XAPeerMembers` from that same string. Its JNI signatures that name SDK types point at `com/lanribex/...` types: the constructor taking `LanribexLoginCallback`, `LanribexApiResponse` and `IBusinessApiService`, the `getConflictingAccounts` return type, and the `setApiResponse` parameter. The type-parameter bound in `JavaTypeParameters` also names `com.lanribex...LanribexAccount`. The class is registered with DoNotGenerateAcw, and its own summary says the class path must match the SDK class. None of these strings can be resolved against the shipped Java classes. As the comments in the other bindings note, a mismatch surfaces only at run time, when a member is first looked up. It never shows up at compile time.

The root cause is naming, not logic. Both the Java package and the class prefix are wrong, so both must change: `com/lanribex` becomes `com/gigya`, and "Lanribex" in type names becomes "Gigya". The C# namespace `Com.Lanribex.Android.Sdk...` should become `Com.Gigya.Android.Sdk...` so that it follows the usual Java-to-C# namespace mapping. A lighter option is to fix only the Register strings and keep the managed namespaces. I reject it because this class inherits from `Resolver`, implements `ILinkAccountsResolver` and references `LanribexApiResponse`, and those types live in sibling files being renamed too. A half-rename would leave mismatched namespaces across the binding and a confusing public surface.

Some names are derived from JNI signatures, not written freely. These are the cached delegate field `cb_getConflictingAccounts_..._Lcom_lanribex_..._ConflictingAccounts_`, the handler `GetSetApiResponse_Lcom_lanribex_android_sdk_api_LanribexApiResponse_Handler`, and the marshal method `n_SetApiResponse_Lcom_lanribex_...`. The handler name appears as the third argument of the `Register` attribute on `SetApiResponse`, so the method name and the attribute string have to change together. Otherwise the runtime cannot find the connector when a managed subclass overrides the method. I'll rename each of these consistently, including the `__id` constants passed to `InvokeVirtualObjectMethod` and `InvokeVirtualVoidMethod`. The constructor signature string occurs three times, in `Register`, `StartCreateInstance` and `FinishCreateInstance`, and all three must stay identical.

The methods taking only `java/lang/String`, `linkToSite` and `linkToSocial`, have signatures with no SDK package in them, so their JNI strings need no change. Only the fully qualified `global::` type references in their marshal bodies need updating. Behaviour should stay the same apart from the renames, including null arguments passed through as null and the `KeepAlive` handling in the constructor's finally block.

Beyond this file, the same rename has to happen everywhere in the binding. That includes ILinkAccountsResolverInvoker with its `_members_com_..._ILinkAccountsResolver` field, WebAuthnService, Presenter and whatever else declares or references `Com.Lanribex` types. The base `Resolver` and the model types like `ConflictingAccounts` and `GigyaApiResponse` must exist under the new names, or this file will not compile. While touching WebAuthnService, I'll drop its `using Java.Util;`, which appears to be unused there. Any Metadata.xml XPath paths that mention the old package probably need the same treatment, and that still needs a look.

For testing, the useful check is an on-device smoke test. Constructing LinkAccountsResolver, or resolving its `class_ref`, should succeed without a class-not-found error. `ConflictingAccounts` and `SetApiResponse` should resolve their methods. A managed subclass overriding `SetApiResponse` should be invoked from Java, which confirms the handler name matches the attribute. A grep asserting that no `lanribex` string remains in the binding would catch stragglers cheaply.